When the TerRaSys "Data" registry key is absent, as it is on a machine that is not Windows, the MSAccessLib database paths for the BRIFIC and GE06 MDB files should still resolve. They should come from the last [LastLoc] location in BRIFIC.INF, which sits beside the program. Without this, the library cannot find its databases outside a Windows installation.

The msAccess class exposes BRIFICMDB and GE06MDB, and getBasePath() gives the folder the program runs from. My understanding is that the paths normally come from the registry key under Software\VB and VBA Program Settings\TerRaSys\Data. When that key is absent, the fallback should read BRIFIC.INF in the base path. That file holds several [History ...] sections, each with a [LastLoc] and a Loc= line, so the most recent entry, the last one, must win, not the first. I still need to check how msAccess currently behaves when the key is missing and whether the two path properties cache their values. Caching would make the order of tests matter.

The test should first assert that the registry key really is absent, so it does not pass by accident through the registry route. It then writes a BRIFIC.INF with two histories whose Loc values differ, /data/old and /data/brific. It checks that TERRABROADCAST.MDB and ge06.MDB are both joined to /data/brific with Path.Combine, and it deletes the file in a finally block.